The plugin's settings and manager screens (the Style Guide Manager, the API Profile Manager, the QA settings action, the AI QA rules form) open modal dialogs, message boxes and file save/open dialogs. The test suite cannot drive these flows today, because any modal window blocks the test thread until someone clicks it. We want tests that can walk through these UI flows the way a user would: fill in forms, accept confirmations, type a path into the file dialogs. They should then check what was saved and which boxes appeared. A dialog that nobody answers should fail the test instead of hanging it.

The test support class already offers a `Descendants` helper that walks a control tree, so once a test holds a form it can find buttons, text boxes and combo boxes. The missing piece is getting hold of a form at all. When code under test calls `ShowDialog` or `MessageBox.Show`, the call blocks, and nothing in the test runs until the window closes. Something has to keep running inside the modal message loop. A WinForms `Timer` fits, because its ticks are pumped by whichever loop is active, including nested modal ones. I'll also install a `WindowsFormsSynchronizationContext` for the duration of the body, restoring the previous one afterwards, so async continuations in the plugin land on the UI thread.

On each tick I take the last open form, skipping the `SettingsPageDialog` and `LoadingDialog` hosts, because those are the test's own frame or transient. Forms are matched by caption against a dictionary of step arrays, and a per-form counter tracks which step runs next. The step goes through `BeginInvoke` instead of running inline. A step may itself open a modal dialog, and running it inside the tick handler would nest loops awkwardly and block the step counter. Posting it means the tick returns first.

Forms with no entry get defaults. Mono's file dialog shows up as `CommonDialog+DialogForm`; for it I set the plain editable `ComboBox` to the supplied path and press its `AcceptButton`. Anything else counts as a message box: I record its caption, then press Yes or OK, or close it if neither button exists. These recorded captions let tests assert on exact sequences such as "Done", "Confirm Deletion", "Import Strategy".

The edge case is a form that stays up once its steps are used, or that a step failed to close. After 50 idle ticks at the 100 ms interval, about 5 s, I close it and record "stuck: caption". The test then fails on the box list and does not hang. The finally block stops and disposes the timer. Tests should check the returned captions exactly, and they should check the persisted files.